In SettingsManager, the private field named `_settingsDir` actually holds the full path to the settings file, not a directory. This misleads anyone reading Save or Load. Preset storage is also moving to a folder under the same settings directory, so directory and file names need to be told apart. Rename things to say what they hold, and keep settings behaviour exactly as it is now.

The constructor takes `settingsDir`, creates that directory, and then stores `Path.Combine(settingsDir, IpcTransport.SettingsFileName)` in `_settingsDir`. Save writes JSON to that value. Load checks `File.Exists` on it and reads it. The error path calls `Path.GetDirectoryName(_settingsDir)` to put `save_error.txt` next to the file, and that reads as if it takes the parent of a directory. The worker also has its own `_settingsDir` that really is a directory. With presets now being built from `IpcTransport.PresetsFolderName` under that directory, the same name meaning two things is a trap.

I considered keeping a directory field alongside a path field. But the only use of the directory is the error file, and `GetDirectoryName` on the file path already gives it. So one field renamed to `_settingsPath` is enough. Every read and write of the old field must move with it: the constructor, Save, the error fallback, and Load. Nothing else in the class should change. The file location, the `IpcMessage.Options` serialization and the fallback to a new `AppSettings` all stay as they are.

I still need to check that PresetManager now really expects a folder, and that any old presets file is handled. A test should pin that after saving, a new SettingsManager on the same directory loads the same values from `SettingsFileName` there.